In the action slot icon drawing, the darkened colour used for the potion bottle's neck sits in a local named `skull`. The name has nothing to do with what it paints, which misleads anyone reading or extending the icon code. Rename it to describe its use, with no visual change.

In `DrawIcon`, the code computes `col.Darkened(0.5f)` once before the switch and stores it as `skull`. In the lines I'm looking at, only the `Potion` case uses it, to fill the narrow rect above the round body, which is the bottle's neck. It is unclear why it is called `skull`. A reader scanning the switch could expect it to belong to some skull icon. Renaming it to `neck` makes the intent plain. I'll keep the computation where it is rather than inline it into the Potion case, because the later cases probably reuse the darkened shade and I still need to check them and rename any other uses in the method along with it.

This is purely a local rename. The colour math, rect coordinates and draw order stay identical, so the rendered icon must not change. A test isn't really warranted. At most, a visual check that the potion icon looks the same would cover it. This matches similar misleading-name cleanups elsewhere, such as `mat` becoming `tex` and `letter` becoming `texture`.